Inventory move detail lines show the stock state only as a raw enum value, and they do not record how much of each line has already been allocated. Users need a readable stock-state name and the allocated quantity on each detail line. That lets them tell what is still free to move and what is already committed.

InventoryMoveDetail already carries an OnhandState property, but nothing on the entity turns it into text. Any grid or report bound to the detail therefore gets the enum value. I'll add a read-only OnhandStateName getter that returns OnhandState.ToLabel(). Computing it on the fly keeps it in step with the state. A stored name column would need a schema change and could drift from the state. I still need to check whether OnhandState is nullable here and how ToLabel behaves on a null value.

Allotted quantity is different, because it has to persist. So I'll register AllottedQty as a decimal Property with a Label, following the same P<InventoryMoveDetail>.Register pattern as the other fields. The database column and any mapping need to follow. Whatever does the allocation also has to fill this value, and that code still needs a look. A test should check that OnhandStateName matches the label for each state, and that AllottedQty round-trips through saving.